When the study screen opens and the player owns no books, the Study button keeps whatever state it last had. It can stay clickable, and pressing it indexes an empty book list. With no books the button should be turned off, so the empty screen is harmless.

In UIStudy, SetRowBookData returns early when m_BackpackIndexList is empty. It shows nothing and leaves m_BtnStudy untouched, so a collider enabled earlier stays live over an empty list. The smallest fix is in that early-return branch: I turn off the button's BoxCollider there, because that is the one place where the empty case is already handled. I still need to check that the path which enables the button once a book is listed turns the collider back on. Otherwise the button would stay off after the player gains books.

Tests have to follow. The study test in StudyShopTests should open Study before any book is added and assert that BtnStudy's BoxCollider is disabled. The layer setup in MapTests builds UIStudy from named nodes, so it now needs a "BtnStudy" node with UISprite and BoxCollider. Without it, the new GetComponent call would probably fail there.